Front panel keys do not follow the table editors' own rules when they arrive through the application view. In the amplitude corrections editor, Enter with no entry, the arrow keys and Delete should act the way the editor's menu defines: move the selected cell, with Left from the first column wrapping to the row above but never past the first cell, and delete the selected point so the curve is redrawn without it. In the group editor, Right from Stop Freq should open Load Correction From. Front panel users need this behaviour, and it needs tests so it does not quietly break again.

Hardware keys reach the instrument through the application view's ProcessKeys. Its container handling now sends them to the current soft panel information first whenever a panel base exists and no entry is being typed (ActiveFunction.InputInProgress() is false). It looks up a public ProcessKeys(Keys) on that information object and calls it. If the method is missing or returns false, the key goes on to the ordinary ProcessKeys. The Enter that ProcessKeys sends itself to end an entry before a menu chord does not come through this path, so that Enter should never move an editor's cell. The dispatch finds the method by reflection rather than through a shared interface, probably so that no panel information type has to change. Whether each editor menu really exposes that exact signature still needs a look.

My part is the UI tests. They must drive keys the way the front panel does, through the ApplicationView found with RunningProgram.All(p.Form), and not by poking the grid. Feeding keys to the grid directly would pass even if the routing were broken.

For the group editor, I open it, press "Stop Freq", and assert that TableEditorResult.SelectedColumn is 2, so the test knows it starts from the right column. I then send Right and wait for Panels.CurrentContextInfo to be a LoadCorrPanelInfo. To leave, I send Control+Shift+O through View.ProcessKeys and wait for AmpcorGroupTableEditorState to go false, so the next test starts clean.

The corrections test needs known data. On the UI thread I select correction 4 (AmpcorSelected is one-based, while the arrays are indexed at 3) and give it X values of 1, 2 and 3 GHz and Y values of 1, 5 and 2. I open Correction, then Edit, and wait until the CommonTableEditorView is visible. A small helper sends a list of keys, settles, and returns TableResult.SelectedCell, where X is the column and Y the row.

The key sequence covers the edge cases in order. Enter with nothing typed, then Left, must leave the cell at (0,0): this checks that Left cannot go past the first cell. Right, then typing 3 and Enter, must put 3.0 into the first amplitude and move the cell to (0,1). That typed Enter goes through the entry path rather than the menu, so it checks that both paths work together. From (0,1), Left must wrap to the last column of the row above, and Down then lands on (1,1). This is the wrap rule, and the position is checked after the Down. Delete on row 1 must leave X as 1 and 3 GHz.

Checking the data alone would not catch a stale graph, so I also wait on the CorrectionGraphControl's first trace. Its largest Y over NumValidPoints must be 3 within 0.01. The deleted point had amplitude 5, so any leftover shows up as a maximum of 5, and the failure message says the curve still has the deleted point. Afterwards I go back with Panels.Previous, wait for AmpcorTableEditorState to clear, and set AmpcorState[3] back to false, so that enabling correction 4 does not leak into later tests.